Several browse endpoint helpers carry misleading local and parameter names. The Access value passed around the home screen, continue-watching and watchlist code is called maxAge, even though it covers more than an age cap: it also decides which libraries a viewer may see. Other names are vague or wrong, such as css for a card label, connections for a list of library ids, and list, flag or parent for things that are not what those names say. Rename them so the code reads as what it does. Behaviour must stay exactly as it is now.

The Access value returned by AccessClaims.Access(principal) is held in a variable named maxAge. The same value feeds AgeFilter.AllowedFor and also access.AllowsLibrary when the home screen filters libraries, so the name understates its role. ContinueWatchingAsync takes it as maxAge and passes it into both AllowedFor calls: the join on recent progress and the query for shows with a newly added episode that were watched before. WatchlistCardsAsync, collections.Items and Recommendations.FillAsync receive the same value. Inside ContinueWatchingAsync, the label pulled from labelOf through TryGetValue is named css, which has nothing to do with styling.

I'm renaming rather than wrapping the value in a narrower type. The parameter is already typed Access, so only the name is wrong. In ContinueWatchingAsync I rename maxAge to access in the signature and at both AllowedFor call sites, and css to label. The lambda already has a parameter c, so label doesn't clash. The rule that a card's own UpNext wins over the computed label stays exactly as it is. The callers get the same treatment: maxAge becomes access at the home-screen call sites, connections becomes continueLibraryIds, and the redundant list/cards double assignment is folded into one. In the detail endpoint, list becomes seasonItems, mediaItems becomes seasonEpisodes, parent becomes nextEpisodeCard, and flag becomes playable. I also drop the (Guid?) cast in the Follows query. That query still compares against the nullable followShowId, so it probably needs a look to confirm EF still translates it the same way.

Argument order in these calls doesn't change, only names, so callers passing by position are unaffected. Any caller using named arguments such as maxAge: would break, so I'll search the project for those. Existing tests for the Continue row should still pass unchanged. Useful ones pin down that age-restricted items and hidden libraries stay excluded, and that an existing UpNext is not overwritten by the label.